Rewired action ids are named through several unrelated sources across the codebase. The tutorial screen uses ControllerActions, the settings screen uses Control, the dialog code uses Action and the close-up view uses ActionMap. One action can be spelled differently in each place, so it is hard to tell which Rewired id a handler is bound to. Renumbering an action risks leaving some callers out of step. Every input subscription should take its action id from one shared source. Which button triggers which handler should stay exactly as it is for players.

In the tutorial screen, the subscribe path switches on the tutorial id. For "Intro" it pushes INGAME_TUTORIAL_CONTROLS and binds OnYes and OnNo to ControllerActions.YES and ControllerActions.NO. Every other id pushes TUTORIAL_CONTROLS and binds OnButtonPress to ControllerActions.INTERACT. The unsubscribe path mirrors this with RemoveInputEventDelegate. The shared RInput.PlayerAction enum now names these actions as Yes, No and Interact, along with Back, UISubmit, A, the menu resolution buttons and others. It starts at 92 because the other ids are written as numbers, up to 91, where they are used. So this file should cast those enum members instead of the old ControllerActions constants.

What matters is that the integer values match. Rewired dispatches by action id, so if ControllerActions.YES, NO or INTERACT held different numbers than PlayerAction.Yes, No and Interact, the tutorial buttons would stop responding with no compile error. I still need to check the Rewired input manager asset to confirm those actions really carry the ids the enum assigns. The add and remove calls must use the same id, or RemoveInputEventDelegate will leave a stale handler behind. Changing both switch branches in both methods keeps them paired. The InputMaps pushes are unchanged. Other files also need converting: the dialog code's Action.Back and Action.UISubmit, the settings screen's Control values, and the close-up view's ActionMap.A. After that, the old constant holders and their now-unused usings can probably go.

A test should open the Intro tutorial and check that Yes and No reach OnYes and OnNo. It should open a default tutorial and check that Interact reaches OnButtonPress. It should also check that no handler still fires after unsubscribing.